In the LevelLoader buy-confirmation popup, the cancel and confirm callbacks are first stored in temporary locals named action and action2 and only then passed on. The names say nothing and make the call harder to read. Pass the callbacks directly with no change in behavior.

Right now, when the confirm window is opened, the code gets confirmView from ViewDelegate and wraps OnCancelClick and OnConfirmClick in two System.Action locals. It then builds the localized description and passes those two locals as the last two arguments of the setup call, after the cancel and confirm button labels. The locals are used only once. Their names, action and action2, hide which one is cancel and which is confirm, so a reader has to look back up to find out. I'll write each new System.Action right at its argument position. That way the handler appears next to the label it belongs to, and the order of cancel then confirm is visible at the call site.

The behavior stays the same. The same delegates are created, in the same order, and they still reach the same parameters before AddSubview runs. I considered method-group conversion, but that depends on the parameter types of the setup method, which I'd want to check first. The explicit construction works regardless.

Nothing else has to change. A quick check should confirm that the cancel button still calls OnCancelClick and the confirm button still calls OnConfirmClick.